In SceneDefs, manager slots, projectile counts and transient-stat array sizes are written as bare numbers. Examples are mgr[0]…mgr[4] in LateUpdate, the literal 11 for projectiles, and 11 again for transient stats. Nothing ties these numbers to the enums they index. If a projectile, transient stat or manager is added or reordered, these sites silently go out of step and index the wrong thing. Each size and index should follow its enum, so the scene code stays correct when those lists change.

Right now LateUpdate calls FrameLateUpdate on mgr[0], mgr[1], mgr[2] and mgr[4], and the comment notes that index 3 is skipped on purpose. The projectile-selection code divides archeryRate by 11 and loops i from 0 to 10 over profile.HasProjectile. InitTransientStats allocates and zeroes an int[11]. Each of these numbers stands for an enum's size or position, but nothing enforces that. The loop comment even says index 11 has to match both projectile2Rock and the Profile.Projectile order. That shows the coupling is already known and fragile.

I'll replace each literal with a cast from the enum that owns the meaning. The managers get MgrType.ROCK_MGR, BOX_MGR, BEE_MGR and SOLDIER_MGR. The projectile divisor and bound get Profile.Projectile.COUNT, and the transient-stat size gets Profile.TransientStat.COUNT. I prefer this to adding local constants, because the enum is the single source of truth. Other files are getting the same treatment: the GlobalObj stat backups use Profile.Stat.STAT_COUNT and TransientStat.COUNT, and the GetMgr calls use MgrType. The key precondition is that the enum values equal the old literals. ROCK_MGR must be 0, BOX 1, BEE 2 and SOLDIER 4, and the skipped slot 3 must stay excluded. Both COUNT members must evaluate to 11. I still need to check those enum definitions before relying on this.

Behaviour should not change. A test should confirm that the values resolve to the old numbers: the four late-updated managers map to indices 0, 1, 2 and 4, and both COUNT members equal 11. The transientStat length should match GlobalObj's initTransientStats length. The pig-rock exclusion and the projectileCount decrement still need to stay in step. I'll also check that projectile2Rock has at least Profile.Projectile.COUNT entries.